The hanging-decoration placement code and the grid's section-removal code are hard to read because of misleading names. In the area scan, the flag for "the cell below is empty" is called `ceiling` yet feeds the ground list, and the run counters are just `width1` and `width2`. In `RemoveSections`, a column width is named as if it were a section count. Rename these so each name says what it holds, without changing behavior.

In the HangingDecoration scan, each row from `height` up to `grid.height - 1` tracks two running widths. The boolean set when `grid[new GridPoint(i, j + 1)]` is `GridSpaceOrientation.None` decides whether a clear cell extends a run in `groundAreas`, and its negation feeds `ceilingAreas`. Calling that flag `ceiling` reads backwards. `width1` and `width2` also hide which list each counter belongs to, so the end-of-row handling is hard to follow. That handling closes the ceiling run through `IncrementAreaWidth` with `false` at `grid.width`, and appends the ground run by hand when it is at least `width`. I am renaming the flag to `ground` and the counters to `groundWidth` and `ceilingWidth`, and leaving every call, argument order and condition as it is. This is readability only. Whether the two end-of-row paths and the `grid.width - groundWidth - 1` start column are right deserves its own look rather than being mixed into a rename.

In `Grid.RemoveSections`, `newFullSections` is really the new width in columns. It sizes the array, indexes into it and becomes `_width`. The comment already has to explain this, so renaming it to `newWidth` lets that comment shrink to its example. The arithmetic does not change. Existing tests for area detection and section removal should still pass. A useful check is that the ground and ceiling area lists, and the grid after removal, are the same before and after the renames.